A Sync validator that is attached to a bit field, such as a one-bit "Ack" flag packed into a flags byte, should compare only that field's bits against the expected value. The other bits in the byte must not affect it. Bit-field values, such as "Ack" and "Priority", should also appear in a parsed message's PacketValueDictionary by name, so users can read them directly.

Right now the Packet constructor fills _packetData with one entry per unit, keyed by the unit structure's Name. A bit field has no unit of its own, so it never gets an entry. Its value is sitting inside its parent data field's value, but nobody pulls it out. That means looking up "Ack" or "Priority" in PacketValueDictionary fails. A Sync check that refers to a bit field probably has nothing correct to compare against and may fall back to the whole byte. I still need to check how the validator resolves its target. To fix this, after building the dictionary I walk through the contents. For every PacketDataField with a non-null value, I add each entry from GetBitFields() using GetMaskedShiftedValue. Doing it in the Packet constructor means every consumer sees the same derived values, and each validator does not have to re-mask the raw value itself.

The test adds an Ack Sync validator with expected="1" to the packet XML. It builds frames with a correct CRC-16/IBM-3740 over the body. Flags 0b0111 must parse with Ack 1 and Priority 3. Flags 0b0110 must fail with DeserializerError.Sync, which shows the check depends only on Ack's bit.